The color picker button keeps its container reference in a cryptic abbreviated field, `ccp`. That makes the code hard to read next to the toggle buttons, which are being tidied the same way. The name should say plainly what the field holds, with no change in behaviour.

In `Button_Color_Picker`, `Awake` looks up a `Container_Color_Picker` two levels above the button and stores it in the private field `ccp`. `DoOnPressInternal` checks that field for null, calls `doThisOnClick(this.transform, true)` on it, and then calls the base implementation. The only problem is the name. `ccp` tells a reader nothing unless they already know the abbreviation. The toggle button classes are getting the same cleanup, so I'll rename the field to `colorPickerContainer`, which matches the descriptive style used there.

The field is private, so only the assignment in `Awake` and the null check and call in `DoOnPressInternal` need updating. No serialized data or outside callers depend on the name, though it's still worth searching the project for any leftover `ccp` references. The null guard and the parent-of-parent lookup stay exactly as they are. A test only needs to confirm that pressing the button still reaches the container's `doThisOnClick` when one exists, and does nothing extra when it doesn't.